The reward pack selection code in RewardDataStore has small bits of clutter that make it harder to read. Two getters copy the chosen pack into a local variable just to return it, and two return statements end with a stray doubled semicolon. Please tidy these spots so the code reads cleanly, without changing which pack any method returns or how the indices advance.

Right now, after the do-while loop that cycles levelUpRewardPacksIndex until CanSelectRewardPack() passes, the level-up getter assigns levelUpRewardPacksList[levelUpRewardPacksIndex] to a local rewardPack and then returns that local. The game reward getter does the same with gameRewardPacksList and gameRewardPacksIndex. The local does nothing, so I'll return the indexed element directly. Separately, the rarity-filtered getter ends with `return GetGameRewardPack(); ;`, and a later method returns a random element of tempSelectedRewardPacksList, again with an extra `;`. That empty statement after a return compiles as unreachable noise, so I'm dropping it.

I'm deliberately not touching the loops, the index wrap to 0, or the Random.Range bounds. This is a readability pass only, so all selection behaviour, including what happens when no pack can be selected, stays as it is. The same kind of cleanup is happening in a few other classes, like the transparency capture return and the scrap pack pooling. None of that affects this file's API. A test, if any, only needs to pin down that repeated calls still cycle through the packs in the same order and skip the ones CanSelectRewardPack rejects.